The Thickness converter's Convert and ConvertBack methods each store the UnitConverter result in a throwaway local named `ratio` and then return it. The name misleads, since the value is a margin, not a ratio. Each method should return the conversion result directly, with behaviour unchanged.

Right now Convert casts the incoming value to Thickness and passes it to UnitConverter.OnePercentOfInchToPixel with ApplicationConfigurations.ApplicationXDpi and ApplicationYDpi. ConvertBack does the same with PixelToOnePercentOfInch. Each result goes into a local called `ratio` that is returned on the next line. The local does nothing, and its name wrongly suggests a scale factor rather than a converted Thickness. I'll return the call result directly in both methods. This is the same small cleanup I'm making in other places, such as PreviewToPoint and the redundant double cast in the bottom-position loop.

Behaviour stays identical. The same arguments go in and the same boxed Thickness comes out, and a non-Thickness input still fails on the cast as before. No callers need changes. Existing tests, if any, should still pass. A round-trip test with a known DPI could confirm that Convert followed by ConvertBack gives back the original Thickness.